An A0 statistic added to a statistics report does not start from the A0 sterilization settings: 65 °C minimum, 80 °C reference, z-value 10, counted per second. It also shows no unit. Users should get correct A0 values out of the box, labelled in seconds.

Today A0Statistic only supplies its name and description resources ("Sterilisationsäquivalent"). It has no constructor, so Tmin, Tref, Z and trefSeconds keep whatever SterilizationStatistic gives them, which is probably not the A0 preset. It also does not override UnitLabel, so the result carries no seconds unit. The A0 view state sets the same kind of values in InitializeSterilizationValues. That view state is moving from ZValue and 600 reference seconds to Z and trefSeconds = 1, so the statistic should use those same values. Then A0 reads the same whether it comes from the view or from a report column.

I set the preset in the constructor, not in a late initialization hook. That way a freshly made statistic is already right before any calculation runs, and a user can still change the values afterwards. For the unit I override UnitLabel with Resources.SecondAbbreviation, since A0 is counted in seconds. A test should build an A0Statistic and check the four defaults. It should also check a computed A0 result and that the result is labelled in seconds.